The page-text description used in tests leaves out buttons that show only an icon (an image or font glyph) and have no text. These buttons cannot be seen or clicked through the description, so flows that rely on them, such as scroll arrows, cannot be tested. Such buttons should be listed and clickable like text buttons.

Walk turns an element tree into lines. Today the Button case matches only when b.Text is not null or whitespace. A button whose content is an ImageSource falls through that case: it gets no "[...]" entry and no Mark that registers its Clicked action. Icon-only controls, such as next/previous arrows, probably use a FontImageSource glyph, so tests cannot find them or press them.

I'll derive a label inside the pattern. Use Text when it is non-blank. Otherwise use the FontImageSource Glyph, and otherwise ImageSource.ToString(). Then match with "is { } text", so a button that has neither text nor image still falls through as it does now. A glyph could be an empty string; such a button is then listed as "[]". A test should pin down that a glyph-only button appears in the description and that clicking it invokes Clicked.